On the device edit form, "Download Users Data" can crash or fail silently. If the chosen CSV file is locked by another program or can't be written, or if reading the users throws instead of returning an error, the exception escapes the button's async handler. The status line then never says what went wrong. The action should always finish with a clear message in the status line: "Download Users Data failed — " followed by the reason. It should not take the form down. Normal success and cancel behaviour should stay as it is.

Today the handler sets the status label to a muted "Download Users Data…" and awaits `_session.GetUsersAsync()`. It shows the danger message only when the result has `ok` false. On success it opens a `SaveFileDialog`, builds the CSV in a `StringBuilder`, and calls `File.WriteAllText`. Nothing guards any of these steps. The method is awaited from a UI event, so it is probably an async void handler. An exception thrown there, such as an `IOException` or `UnauthorizedAccessException` from the write, goes to the WinForms synchronization context. That surfaces as an unhandled exception rather than as text in `_actionResult`.

The write is the obvious failure point. A user may pick a CSV that is already open in a spreadsheet, or a folder they can't write to. The read is the other risk. `GetUsersAsync` returns a `ZkResult`, but I can't be sure every path inside it catches its own exceptions. A COM or dispatcher fault could still throw out of the await.

I'll wrap the whole body after the initial status text in one try/catch. The catch reports "Download Users Data failed — " plus `ex.Message` in `Theme.Danger`. That is the same prefix used for a failed `ZkResult`, so the user sees one consistent failure message whichever way it fails. I considered catching only around `File.WriteAllText`. That would miss a throwing read, and it would mean splitting the logic so that `result` and `dialog` sit outside the narrow block. One outer block is simpler, and it keeps the existing early returns for the error and cancel cases working unchanged inside it. I'm catching `Exception` broadly on purpose. This is the top of an event handler, and there is no caller that could do better with the exception.

Some cases need checking. The `using SaveFileDialog` sits inside the try, so the dialog is still disposed when the write throws, before the catch runs. Cancelling the dialog still sets "Cancelled." and returns. The order stays the same: the users are read before the dialog opens, so a failed read never shows a save prompt. A throwing read now ends in the catch without the dialog. `File.WriteAllText` either completes or throws, so the success text only appears after a write that didn't throw. If `_name.Text` contains characters that make an invalid default file name, the dialog may throw. That is now reported as well instead of crashing.

Nothing else has to change. The CSV header, the column order, the `CsvEscape` calls and the empty card-number field stay the same, and so does the success message with the user count and path. `CsvEscape` itself is untouched.

A test would ideally drive the handler with a fake session whose `GetUsersAsync` throws. It should assert that `_actionResult` shows the danger colour and the "Download Users Data failed — " prefix with the exception message. A second case would make the target file unwritable, for example by holding it open exclusively, and check for the same outcome. The dialog makes this awkward to automate, so the write path may need a manual check. Success and cancel should still produce their current messages.